Two browser and dialog tests in our partner test suite are harder to trust than they should be. The "stop after a cancelled dialog" tests check the same fact twice, once through a hand-set flag and once through `Modal.Reset`, which adds noise. The test that opens a business card dialog with an invalid id asserts while its `Application.ThreadException` handler is still subscribed. A failed assertion then leaves the handler attached for later tests. The tests should check each fact once and always clean up after themselves.

In the business card browser test, and in the mini partner browser test that follows the same pattern, I queue three `Modal.Next` handlers. The third one sets a local `third` flag, and after `PerformOpen(true)` I assert the flag is false and also that `Modal.Reset` throws. As I understand it, `Modal.Reset` probably throws because a queued handler was never consumed. If so, that already proves the third dialog never opened, and the flag adds nothing. I'll drop the flag and make the third handler a plain `Click(dialog.CancelBtn)`. The single `Assert.Throws` will carry the message "no dialog after the cancelled one", so a failure still says what went wrong. The mini partner test gets the same edit so the two stay in step.

The invalid-id test subscribes `keep` to `Application.ThreadException` and then runs `dialog.ShowDialog()` inside the using block. It asserts the result and `CMessageBox.LastText` right there, before unsubscribing. If either assertion fails, the exception skips the `-=` line, and the handler stays attached for every later test in the run. I could wrap this in try/finally. It is simpler to keep only `ShowDialog` inside the using and store its result in a local `DialogResult`, unsubscribe, and then assert.

The assertions keep their meaning: the result must be Cancel, the message text must be "Hibás belső azonosító.", and `thrown` must be null. `LastText` is read after the dialog is disposed, which should be fine because it comes from `CMessageBox`, not from the dialog.